When a user is prompted for a new username and password and chooses not to remember it, the broker issues a handle, but the handle cannot be used. Filling a form, making an HTTP call or running a script with it fails with "credential not found", because no saved credential exists under that label. A one-time credential should work for the life of its handle, with the same target, adapter and binary limits as a saved one, and nothing should be written to the vault. Revoking all handles should also discard it.

At the moment, the request path in `SecretBroker` issues a handle through `_handles.Issue`. When the secret came from a prompt and `prompt.Remember` is false, the plaintext goes into `_ephemeral`, keyed by handle. The three consuming paths are the script runner, the adapter fill and the HTTP path. Each one resolves the handle and then calls `_vault.Find(rec.Label)`, returning CREDENTIAL_NOT_FOUND when that is null. For a brand-new label that the user declined to save, nothing ever goes into the vault. So the handle exists and the secret is held in memory, but every use stops at the vault lookup, before `GetSecret` is reached.

The missing piece is the item's metadata, not the secret. Later checks read `item.Targets`, `item.Label`, and probably the allowed adapters, allowed binaries and username. The request method already has all of these in scope when it issues the handle: `username`, `targets`, `effectiveAdapters` and `promptInput.AllowedBinaries`. I plan to build a `SecretVaultItem` there and keep it in a second in-memory dictionary keyed by handle, using the same ordinal comparer as `_ephemeral`. I will store it only when the saved-fill path was not taken, Remember is false, and `existing` is null. If a vault item already exists, `_vault.Find` resolves it, and a shadow copy would only risk drifting from it.

Other approaches are possible. One is to write a secret-less entry into the vault. That contradicts the user's choice not to remember anything, and it would leave state behind after the session. Another is to synthesize an item on the fly from the handle record. The record carries only the label, targets, expiry and uses, not the adapters, binaries or username, so the later checks would have nothing real to compare against. Capturing the item at issue time keeps the checks identical to the saved case.

On the read side, each of the three consumers changes to try the vault first and then fall back to a small private helper that looks up the handle. The vault-first order means that a label saved later under the same name still wins. The helper returns null for a null or empty handle, because `TryGetValue` throws on a null key and the handle comes from caller input. I also clear the new dictionary in the revoke-all method next to `_ephemeral.Clear()`, so both halves of a one-time credential are dropped together. Entries for handles that expire on their own stay in memory until then, just as `_ephemeral` entries do. That lifetime probably deserves its own look later.

Some edge cases matter. A handle that has expired or run out of uses still fails at `_handles.Resolve` before the fallback is consulted, so expiry behaviour does not change. The target check still requires the target to be in both `rec.Targets` and `item.Targets`. Since both come from the same `targets` value at issue time, they agree for ephemeral items. The type is fixed as "username_password" because this prompt path only collects that kind of secret.

Tests should cover the following. Request a new label with Remember false, then use the handle for an adapter fill, an HTTP call and a script. None of them should return CREDENTIAL_NOT_FOUND. A target outside the list should still give TARGET_NOT_ALLOWED. After revoke-all, the handle should give HANDLE_EXPIRED. A label that already exists in the vault should keep resolving through the vault. And a request with Remember true should leave nothing in the ephemeral stores.